Some files open the GameLogic namespace with a using directive just to call ModeManager. In NetDataCache the Mogo.Util import is also likely unneeded. These imports pull whole namespaces into scope and risk type-name clashes. Each use should name the class plainly, and the unused imports should go, without changing how mode-dependent parsing behaves.

Right now NetDataCache imports GameLogic and Mogo.Util and calls ModeManager.getModeType() unqualified. It uses that call to decide which fields to read from the score buffer. For eOneLimited it reads icon and killed. For eOneUnlimitedNew, eOneUnlimitedRoomNew and eBattleRoyale it reads score and more. The comment warns that a mode mismatch with the sender misaligns every later field, so the branch conditions and read order must stay exactly as they are. I will only change how ModeManager is referenced.

I am dropping the namespace imports and writing GameLogic.ModeManager at each call site. I am not adding an alias, because call sites should show plainly where the type lives. The same cleanup has to happen in RankManager, GameConfigs, FoodsManager, UIRoomOverController and NetManager. In RankManager, QualifyingRankPanelComponent then needs its Prefabs.UI qualifier. I still need to check that nothing else in NetDataCache depends on Mogo.Util or GameLogic, since a compile would catch that. A test should check that a buffer for each mode parses to the same icon, killed and score values as before.